The row and header painting code no longer builds against the layout element classes. It still reaches for Bounds, Elements, GetBounds(), GetCount(), GetItem(i) and _cells, but the elements now expose their rectangle and child elements under other members. Row backgrounds, cells and the Office 2007 header caption must keep painting exactly as before once it compiles.

The row painter builds rowRect with CalcBounds(element.Bounds, true) and then takes the back brush from it. Later it loops over element.Elements as JNSCK items and switches on ItemType. The header caption path likewise calls CalcBounds(element.Bounds, true) before drawing the Office 2007 edges. The layout element types now provide the bounds rectangle through gqm() and the child elements through byk, so these references have to move to those members. The names are unclear, but they are what the element API offers, and the card-view code elsewhere is moving to the same gqm() and byk.

I only redirect the accesses. CalcBounds, the clip save and restore, the brush and the pen logic stay as they are, so the pixel results should not change. Other call sites still need a look, for example cgw.GetCount() and GetItem(i) becoming b() and a(i), and jnsch._cells becoming byk. A test should check that a rendered row and a header caption come out with the same bounds, and that cells are visited in the same order as before.